The hero-screen tests do not cover starring up a worn sword. Pressing the level-up button on a sword that has a star path should first ask for confirmation. Only after the player agrees should it send the break-out request, with the equip's key and the next star. The equip should then hold the star from the server's reply, and the equipment screen should stay open. Without a test, a regression here could go unnoticed.

The existing tests log in with heroes built from SwordConf and WornSword, open the hero info and the worn sword, and check what the frames show or send. Nothing yet covers the path where the sword can evolve a star. I want a test that gives the sword's config a star list by splicing an "equipStar" array in front of "equipConf" in SwordConf. It then queues a canned g_equipBreakOut reply whose update sets equip 701 to star 1, and clicks EquipInformation(Clone)/ButtonLevelUp.

The test should pin down several things in order. The CommonDialogFrame appears before anything is sent. After CommonDialogSure, the sent equipBreakOut request carries key 701 and nextStar 1. The reply is then applied, so ViewUser.equips holds a single equip with star 1, which I wait for with Session.Until because it arrives asynchronously. Finally, EquipInformationFrame stays active. I reuse the existing helpers (Shown, Sent, Reply) rather than reaching into the frame directly, so the test follows what the player sees. If the production code doesn't yet ask first or keep the frame open, that still needs a look once the test runs.